A comment in the IST replacement path says the IST dialog always edits with "device" storage. The code right below it sets the storage type to CommentStorageType.Shuhen. The comment should name the storage type the code actually uses, so readers are not misled about how IST notes are stored.

In the IST replacement branch, the code saves the caller's storage type in defStrageType. It then forces strageType to CommentStorageType.Shuhen before it constructs IstInDlgView. The English comment above this calls the storage "device storage", and the Japanese comment says the dialog treats the storage as a device. A maintainer reading the English would likely go looking for a device-related enum value and would not connect the comment to Shuhen. I'll reword it to say peripheral (Shuhen) storage and keep the enum name in parentheses, so a search finds it. The second sentence, that the caller's type is restored on the returned note, still fits defStrageType being kept.

This is a comment-only fix with no behaviour change, so no test is needed. The comments for the related cell commands in sibling files, the no-existing-note default of None and the Ist-below case that uses Ittai, get the same treatment. Those need to match their code too.